After a photo is classified on a model's detail page, the result area does not reliably show the predicted label, its confidence and the "This is wrong!" button. The report button is only checked today after an object detection, so a classification has no check at all. Once a classification prediction exists, the user should see the label, the confidence and a working "This is wrong!" button that marks that inference as reported on the server. None of these should appear before a prediction exists.

The prediction frame control exposes its `ViewModel` as a plain auto-property. Whatever binds through it inside the frame probably reads it once, when it is still null, and never hears that it was set later. In that case the classification label, the confidence and the report button stay empty or hidden even after `Infer` fills in the view model. The one existing test only taps "This is wrong!" after `Detect` on a detection model, so the classification path is never exercised.

The fix I favour is the smallest: keep `ViewModel` as a property, add a backing field, and have the setter call `OnPropertyChanged()`. That way a binding rooted on it is refreshed whenever the page assigns it. Turning it into a full BindableProperty, or passing it in through the constructor, would mean touching every place that creates the frame. The existing `Detection` and `Colors` properties stay as plain auto-properties. I still need to check whether they have the same problem.

On tests, I split the current detection test so that it covers only the box colours. A new test opens the classifier "m1" and gives it an Inference whose stored picture is saved. It shows the page and asserts that "This is wrong!" is absent at that point. It then runs `Infer` on the UI thread and sets `ActionBtnVisible`, since the page does that only after `Infer` returns and the test has to do the same. It then checks that the label "red" and the exact `vm.Confidence` text each appear on their own line. Last, it taps the report button and waits until the server's inference with that Id has `ErrorReported` set.